Entering a minigame room is refused when only the second energy slot is used up, because that state is treated as an error instead of one bar left. The wanted behaviour is that any single lost slot still leaves one bar, so players can keep playing.

Pressing B also fails to open the merge scene's inventory. The toggle should work, and tests should cover both cases.

The room energy checks in UnlockRoom and Interactor accept two bars, or one bar only when gameLost[0] is set and gameLost[1] is clear. So the state where only gameLost[1] is set falls into the error branch and blocks entry. The lane and showcase detectors have the matching gap: their first branch needs both slots clear before it spends slot 0. I'll make the room checks treat any single lost slot as one bar, and make the detectors spend slot 0 whenever it is free, which turns (false,true) into (true,true). While in those detectors, the WaitSec calls that aren't started as coroutines should be run through StartCoroutine.

In the room test I'll start MergeScene with gameLost[1] set, enter Avoid the Obstacles with both players, and check that UnlockRoom.gamePlaying becomes "Lumberjack". The inventory toggle fails because OpenInventory lives on the Inventory object, which starts inactive, so it probably never runs. The scene builder should put it on Canvas. The test then fetches the component from Canvas and checks that Canvas stays active while Inventory toggles on and off.